Several local variables in the flight indicators script have names that say nothing about what they hold. The message fade value is called `copyAnim`, the speed needle's Euler-angle copy is called `copy`, and the checkpoint arrow's Euler-angle copy is called `a`. Anyone reading the HUD code has to trace each assignment to work out what these values are. The request is to give these locals names that describe their contents: a fade amount in one case and rotation angles in the others. Readers should understand the fade, speed-dial and arrow code at a glance, and runtime behaviour must stay exactly the same.

Three methods in this MonoBehaviour use the same pattern. The first computes a value and writes it into a component's state. The message fade raises one minus `Mathf.InverseLerp(0, TimeDisplayMessage, messageTimer)` to the fifth power, stores the result in `copyAnim`, and sets the label alpha to one minus that. The speed dial reads `SpeedIndicator.localEulerAngles` into `copy`, sets z by interpolating between `IndicatorAngleZeroSpeed` and `IndicatorAngleMaxSpeed` using the clamped ratio of km/h speed to `DialMaxSpeed`, and writes the vector back. The checkpoint arrow reads its local Euler angles into `a`, sets z from `Vector2.Angle` against up with a sign taken from `zPrime * newX`, and writes it back. The logic is fine in all three. Only the names are poor.

The name `copy` reflects the reason for the local rather than its meaning. A Transform's Euler angles come back as a struct, so they have to be copied, modified and reassigned. It still tells a reader nothing about the contents. `a` is worse. `copyAnim` suggests copying when the value is really a fade factor. I'll use `fadeAnim` for the fade, because it is the fade curve term that gets subtracted from one. In both rotation blocks I'll use `eulers`, since the same read-modify-write of Euler angles happens in each. The two scopes are separate methods, so reusing the name causes no clash.

I considered removing the temporaries altogether. The fade value could be inlined into the alpha expression. I'm keeping them, because the surrounding comments describe each step, and a single long expression would be harder to follow than a well-named local. The struct temporaries can't be dropped in any case, because assigning a single component directly on `localEulerAngles` is a compile error for a struct property. The rename also leaves the `Useful.ChangeTransformLocalPos` call and the `ArrowCheckpoint.enabled` check untouched.

These are purely local renames, so nothing outside the methods changes and no serialized field is affected. Inspector values and prefabs stay intact. I need to make sure every use within each scope is updated, including the read, the z assignment and the write-back, or the code won't compile. No new test is strictly needed. Any existing checks on label alpha, needle angle or arrow rotation for given inputs should produce identical values afterwards.